This view file pulls in a number of namespaces it never uses. Among them are several BeldaRen business and style namespaces, an ApciPlus core namespace and a Torronix request-objects namespace. The BS6 test-routine views should import only what they need. That cuts build warnings and noise and avoids name clashes as these pages get cleaned up together.

The file's using block imports ApciPlus.Target.Core and, from BeldaRen, Business.Activity, Business.Exceptions, Business.Execution, Business.Parameters and Styles. It also imports Torronix.Apis.ProductCommunication.Infrastructure.Messages.RequestObjects. I believe none of these are referenced in this file. The imports it actually relies on are probably the LiveParameter view namespace, Views, log4net, the Torronix logging and messages namespaces, and the scheduler namespaces, and I keep all of those. Other BS6 test-routine pages are getting the same pruning. Some of them also get local Node and Parameter aliases, because wide imports make those names ambiguous. Dropping unused namespaces here lowers that risk in this file too.

The edge case is a type that only resolves through one of these namespaces, or an extension method brought in by one of them. Both fail quietly until compile time. So I need to check each dropped namespace against the body of the file. The test is simply that the project builds with no new errors and that the page behaves as before.